The Pinpon bonus test waits at most 30 × 60 frames for a bonus to appear on the table. Bonuses come from a try every 20 seconds, and each try is a coin toss, so a fair run can miss that window. The test should give spawning enough time to succeed reliably, without flaky failures.

The test ABonusTakenAfterThePlayersHitActsByItsKind starts a game with Games14Host.PlayPinpon. It then calls EngineHost.RunUntil until GameHost.Find<BonusController>() returns something, with a budget of 30 * 60 frames. The comment only says a bonus appears "in time". As I understand the spawn rule, there is one try every 20 s, and each try succeeds on a coin toss. Several tries can fail in a row, so a budget sized for one or two intervals fails by chance rather than because of a real bug.

I am raising the budget to 30 * 200 frames. At 30 per second that is 200 seconds, about ten tries, so every try failing is very unlikely. I am not seeding or mocking the randomness, because the test should still drive the real spawn path. I am also rewording the comment to state the 20 s interval and the coin toss, so the reason for the budget is clear. The rest of the test does not change.